Three faults in the CF (customer/supplier) code need fixing. Saving a document attachment fails whenever an optional text field such as file name, description, computer name or tag is left empty. Loading a CF record breaks when that record has no contacts, and attachments are looked up through the first contact rather than the record itself. When site and contact updates are saved, a contact from a different CF with the same destination code can be matched. A failure there is only printed to the console, so the transaction stays open and the caller believes it succeeded.

The insert method for a DMS document assigns each property straight to its SqlParameter's Value. When a reference-typed field is null, such as FileName, EntityTable, DmsClass3, Cd_DmsType, Tipo, Descrizione, ComputerName, Tag or the sql_variant EntityId, ADO.NET treats the parameter as not supplied. ExecuteNonQuery then throws, and the method returns the error text instead of inserting the row. Nullable text here means NULL in the column, so I map each of these values with (object)x ?? DBNull.Value. Value-typed fields like FileSize, the class ids, LinkedToFS, Ciphered, DocumentDate and ARK_State cannot be null and stay as they are. I also keep the existing notes about the sql_variant EntityId and the SmallDateTime range.

In Load, after base.Load succeeds, the attachment query compares EntityId.ToString() with CF[0].Set_CFContatto[0].Cd_CF. That throws when the record has no contacts. Even with contacts, it takes the code from a contact rather than from the record the attachments belong to. The column is documented as holding the string form of the record code, so CF[0].Cd_CF is the right key. The same expression appears again in the post-materialization check inside the loop, and both must change together or they will disagree. I'm updating the comment above the query so it states the remaining assumption, that at least one CF was loaded. An empty CF collection would still fail at CF[0]. Whether base.Load can return true with nothing loaded probably deserves a look, but it is outside this fix.

In the site/contact update, the loop over rwDc.CFDest finds the matching contact only by Cd_CFDest. Destination codes are probably only unique within a CF, so a contact belonging to another CF with the same destination code could be picked and updated. Adding e.Cd_CF == sede.Cd_CF to the predicate ties the match to the owning record. The alternative is to pre-filter Set_CFContatto by CF once. That would work too, but the single predicate keeps the change local and mirrors the key the destination row already carries.

The catch around TransactionCommit currently writes ex.Message and swallows the exception. The caller sees success while the transaction is left open on rwDc. I keep the console write and then roll back, guarded by rwDc.Transaction != null. The guard covers a failure before any transaction was started. It also covers one where the commit itself already cleared it, though that depends on how rwDc manages Transaction and should be confirmed. Then I rethrow with a bare throw, which preserves the stack trace. Callers that relied on this method never throwing will now see exceptions, so its call sites need checking for handling.

Tests should pin down several cases. Inserting a document with null FileName, Descrizione, ComputerName and Tag should succeed and store NULLs. A null EntityId should reach the sql_variant column as NULL. Loading a CF with zero contacts should succeed and still return its attachments, filtered by the record's Cd_CF with the Peppol/Fepa and PDF/AFE exclusions intact. Two CFs sharing a Cd_CFDest must each update only their own contact. Finally, forcing a failure during the update should leave no open transaction, and the exception should reach the caller.